The Arbitration register page (UL_Arbitration_Add) needs to build and run in this project so makers can create and confirm arbitration records, including their entry grids, and checkers can authorise them. Today the page's XML caption-handling code does not resolve its XML types here.

FnAsgnCaptn, which looks up captions in the page's XML, declares its document, node and node list as Xml.XmlDocument, Xml.XmlNode and Xml.XmlNodeList. The partial qualifier Xml only works if System is imported, so that Xml means System.Xml. In this project that reference probably does not resolve, or is ambiguous, so the page class cannot compile. The same pattern appears in the other part of the class, in ProcAsgnCaptn and where the XmlDocument is created, so those must change together with this one. The behaviour stays the same: the same types, and the same SelectSingleNode lookups.

I could spell out System.Xml on every type. Writing the plain XmlDocument, XmlNode and XmlNodeList is shorter and matches how the rest of the code names types. It does depend on System.Xml being imported at file or project level, and I still need to confirm that it is. A test should load the page as a maker, choose New, then Confirm with grid XML, and check that the record is saved and waits for authorisation, with its grid rows stored.